When a job run through the progress dialog throws, the user never sees why. The error text goes only into the task's result, and the dialog simply closes when the job ends. Whatever message was last on its label stays there, as if the job had finished normally. The dialog should show the failure ("Error: " plus the exception message) on its label before it closes, the same way it shows progress messages. Separately, the shared task list is read and changed from several threads with no coordination, and that access should be made consistent.

Right now the worker body catches any exception and returns "Error: " + ex.Message as the task's string result. The finally block then removes shMem from SharedMemory.LstDados. The dialog reads that list, so all it notices is that the entry is gone. The error never reaches shMem.Mensagem, which is what the label shows. I don't want the task to fault, because callers may rely on the string result. I also don't want to invent a separate error flag. Instead I'll set shMem.Mensagem to the same "Error: …" text, then sleep for TimerInterval + 100 before returning. That should give the dialog's polling timer at least one tick to read the message while the entry is still listed. The finally block still removes the entry afterwards, as before. The sleep is a pragmatic margin; it probably works because the dialog polls at roughly TimerInterval, and that is worth confirming.

While I'm here I'll deal with LstDados. It is a plain list. It gets Find, Add and Remove from the caller's thread, from the worker's finally block and from the cleanup path near the end of the class, all without a lock. Semaforo exists but is a per-instance object and is never used. Since the list is shared across all ProgrBar instances, the lock has to be static. I'll wrap every Find, Add and Remove in lock(Semaforo), including IsRunning, FindTask and the later cleanup Remove. IsRunning keeps its early return when LstDados is null. Removing an entry twice, once from the worker and once from cleanup, should stay harmless under the lock.

The test for the throwing case should check that the dialog's label ends up reading "Error: job failed". The non-throwing case should still read the last progress message, "partway". Both cases should keep checking that the dialog ended once and that the progress value is unchanged.